When connecting to a Wi-Fi access point, the service polls the link status but stops at the first successful status call, even when that call reports the link is still down. A link that only needs a few more seconds to come up is then reported as a failed connection, and the user sees an error for a connection that would have worked. The wait should continue until the link is actually up or the existing attempt limit is reached. Only a link still down at the end should count as a failure.

Right now the polling loop in the connect path calls check_wifi_access_point_link_status every sleepTimeSpanInMs, and the while condition only keeps looping while the response is non-null, its result is not SUCCESS, and count is below maxCount. The first SUCCESS therefore ends the loop. If that SUCCESS carries LINKDOWN, result is set to false and we return failure straight away. That is the bug: the device may answer SUCCESS quickly while the link is still negotiating, so we give up far too early.

I want SUCCESS with LINKDOWN to count as "not done yet". The loop condition should keep going while the result is not SUCCESS or the link status is LINKDOWN, still capped by maxCount. Inside the loop, each SUCCESS should set result from the link status, not only clear it on LINKDOWN. Then a later up status restores true, and the verdict reflects the last successful reading. I could leave the assignment one-way, but then one early LINKDOWN would stick even after the link comes up, which defeats the purpose.

Edge cases stay as before. result starts true, so running out of attempts without any SUCCESS still returns true. A null response still ends the loop through the null check. The comments above the loop and above the assignment need rewording so they match the new stopping rule. A test should stub the service to return SUCCESS/LINKDOWN a few times and then SUCCESS with the link up, and check that the result is true and the call count is right. A second test should return LINKDOWN on every call, and check that polling runs to maxCount and the result is false.